The clip data object in the DataAccess layer still reads its loop-type values (NONE, SOFT, HARD) from the old IPDirectorV2 library constants. Every other data object is moving to the shared remote constants. Until this one moves too, the data layer keeps two sources for the same enum and can't drop the old dependency. The serialized format must not change: loop type still packs into bits 0x04 and 0x08 of the flags byte and is read back the same way.

Today the serializer switches on m_ClipLoopType.Value and sets bit 0x04 for SOFT and 0x08 for HARD. Any other value sets no bit, so an unknown loop type comes back as NONE, which the comment says outright. The deserializer masks the byte with 0x0C and maps 0x04 to SOFT, 0x08 to HARD, and anything else, including 0x0C, to NONE. All of those constants come from IPDirectorV2LibraryConstants.CIPDirector.LSM_LOOP_TYPE. Sibling classes are switching to CIPRemoteConstants, for example the TimeCode type in TimelineNotify. So this file should point at CIPRemoteConstants.LSM_LOOP_TYPE as well.

I'll keep the switch and the bit layout exactly as they are and change only the enum references. Rewriting the packing would risk breaking the wire format for no gain. The real risk is numeric: the (byte) casts only keep the round trip intact if CIPRemoteConstants.LSM_LOOP_TYPE gives NONE, SOFT and HARD the same underlying values as the old enum. I still need to check that the enum exists there with those values before relying on it, and look for other uses of the old LSM_LOOP_TYPE in the project. A test should serialize each of NONE, SOFT and HARD and read it back unchanged. It should also confirm that an out-of-range loop value writes neither bit, and that an input byte with both 0x04 and 0x08 set decodes to NONE.